The workflow configuration loader has awkward expressions that make it harder to read than it should be. There are negated equality checks in `InitFlowNodeLoadData` and a temporary variable used only once when looking up flow IDs by form name. Clean these up so the code reads directly, without changing behaviour.

`InitFlowNodeLoadData` decides what to load from `_nNodeOrFlow`. The node-page section runs unless the value is 2, and the flow-level default section runs unless it is 1. Both guards are written as `!(_nNodeOrFlow == x)`. That is equivalent to `_nNodeOrFlow != x` for an int, so switching to the direct inequality changes nothing: 0 still loads both sections, 1 loads only nodes, and 2 loads only flow defaults.

In the loop over `m_dicNodeCfg` that collects `strJrjflowid` values, `strLoadName` is copied into a local and then compared case-insensitively with the current culture. I can call `Equals` on `kvp.Value.strLoadName` directly. A null `strLoadName` would throw in both forms, so that behaviour stays the same. This is a pure readability cleanup and no other file needs touching. Existing tests for the three `_nNodeOrFlow` modes and for form-name lookup should keep passing unchanged.